The debug menu has two problems. Tearing it down leaves the test card web view alive, so it lingers after Destroy. The "save test image" action also fails silently on platforms where the streaming assets path is a plain filesystem path rather than a URL. When the read fails, it writes garbage or empty bytes instead of reporting an error. Both should behave cleanly so debugging tools don't leak or mislead.

Destroy currently loops over the kittens list and calls Destroy on each native web view, but cardView is a separate field and is never touched. Any test card view that was opened survives teardown. I'll destroy it when it's non-null and then null the field, so a second Destroy call doesn't act on a dead view. In saveTestImage, the WWW is built straight from Path.Combine(Application.streamingAssetsPath, ...). On some platforms that path already has a scheme such as jar:// or http://, but elsewhere it's a bare path that WWW won't load.

Rather than branching per platform, I'll check whether the path contains "://" and prepend "file://" only when it doesn't. That covers both cases without hardcoding platform lists. After the wait loop I'll check copyTheThing.error. If it's set, I'll raise a soft error through ErrorSystem.RaiseSoftError with an IOException and yield break before logging or writing the cache file. A test should confirm that a missing source file produces the soft error with no write, and that Destroy disposes cardView and clears it.